On the equipment detail window's signet page, a locked signet shows an unlock button when its unlock item is in the bag. Pressing it does not yet unlock the signet on the server. It also does not refresh the window, the item count or the button. The page should list the card's own signet first, then the unlocked signets, then the locked ones. Unlocking should spend one item and turn the signet active.

The test I want drives the whole flow from the city. It opens the equip window and switches to the signet tab. It clicks the first grid entry, 0000000001, and expects WeaponLock to be showing. It then presses that entry's Btn_Unlock and waits until WeaponLock hides. After that it checks three things: the server's cardWorld.ActiveSignets(1001) contains signet 2, ItemMgr's count of item 2101 has dropped by exactly one, and the unlock button has gone inactive. Finally it closes the window and expects no errors. Reading the count before the clicks and comparing after pins down that one item is spent, not some other amount.

The item count matters because of where the bag's runes come from. The ItemMgr comment says they follow the equip list (S_AddRune). That means OnEquipList must clear runeList and count the runes anew from each list. Otherwise, once the server resends the list after the unlock, the old runes would stack on top of the new ones and 2101 would not go down by one. The ordering of the page and the server-side unlock handler live in other files. I still need to check them against this test's grid names and signet ids.